The pitch's half-length (52) and half-width (39) are typed as raw numbers in many places across the engine: goal lines, out-of-play bounds, keeper positions, shot targets. They should come from one shared definition, so the pitch size stays consistent and can change in one place.

In this cPlayer partial, the dribble-block handler sets goalX to a literal 52 and builds the attacked goal-line centre from it and team.goalDirection. blockPos puts the defended goal centre at 52 times the negated goalDirection before measuring toward vPoint. The same 52, and 39 for the touchline, appear throughout the engine: tackle margins, ball-out checks, penalty keeper placement, parry line extension, shot facing. If any of them drifts from the others, behaviour splits quietly.

I will read both values from shared half-length and half-width fields on cSoccerEngine. That is the class that already holds GOAL_X. I won't fold these into GOAL_X, because that may not equal the half-length, and some sites need the touchline value too. Numbers tied to the goal itself, such as the 7.32 width and the 3.8 parry limit, stay literal. Comments that quote 52 may now go stale. A test should pin both block-point calculations for each goalDirection, so the results are the same as before when the half-length is 52.